Pausing a solo round and choosing to go home from the pause box leaves the main menu frozen. This happens when scenes load without the async loader. The game should return to the menu with time running normally, as it does after Continue.

PauseGame in GameMenuViewModel sets Time.timeScale to 0 and opens the pause message box, and only ContinueGame sets it back to 1. ReturnHomeTown just closes the banner and calls SceneLoaderManager.LoadScene("MainMenu"). The zero time scale carries over into the main menu, so anything driven by scaled time there stays frozen. The async loader may happen to mask this, but with SceneLoaderManager.isUseAsyn false nothing restores it. I'll set Time.timeScale = 1 at the start of ReturnHomeTown, before the load, so it holds whichever loader path runs. I'll also update the PauseGame comment so it names both places that restore it. Resetting it in the main menu's startup would also work, but it would spread the pause's cleanup into an unrelated scene.

The test should start a solo round and turn isUseAsyn off, restoring it in a finally block. It then presses PauseGame, runs BackMainMenu, waits for MainMenu to load, and asserts that timeScale equals 1.